When the fool killer clip fires while another clip is already playing on the player's audio source, it replaces that source's clip anyway, even though it does not restart playback. This breaks whatever is currently playing, such as the whistle punk clip. The fool killer should leave a busy source completely alone.

After its 0.6 second wait, the fool killer coroutine sets `playerAudio.clip` to `foolKillerClip` and turns `loop` off. Only then does it check `isPlaying` before calling `Play`. So when the whistle punk clip is playing, the play call is skipped correctly, but the clip and loop settings have already been changed. Changing the clip on a playing AudioSource cuts off the current sound. My fix is to move both assignments inside the `isPlaying` guard, so a busy source is never touched. I could add a second guard that compares clips, but the single guard already expresses the rule that the fool killer only plays on an idle source.

The test needs to catch the overlap. I will start the fool killer coroutine at the same time as the whistle punk one, so its delayed body runs while the whistle punk clip is the current clip. Then I will assert that `source.clip` is still `whistlePunkClip` afterwards. The timing around the temp object and the later timber beast steps should keep working as before, and I will adjust the run duration to fit the new order.